Provider references in the app are inconsistent: the same providers are written as AIProvider.Fal, FalAi and FalAI in some places, and KieAi in others, so the code does not line up around one name per provider. Every reference should use a single name for each provider, so the code stays consistent and behaviour for fal.ai and KIE.ai is unchanged.

Right now this view-model code, the preview audio workspace, the provider key rows and the Suno persona logic all compare against AIProvider members. Some places already use AIProvider.Fal, while others use FalAi, FalAI or KieAi. The enum ends up as the short names Fal and Kie, so the old spellings have to go. In this file, that means the KIE.ai check that clears voice-design style instructions and the command that opens the KIE.ai API key page. The same fix is needed in every file that still uses the old spellings. I am renaming the references rather than adding aliases to the enum, because aliases would keep the inconsistency alive. Labels such as "KIE.ai" and "fal.ai" stay as they are, since only identifiers change.

One edge case needs a look. Gallery records compare Record.Provider against AIProvider.FalAI.ToString(). If older records store a different spelling, Suno persona sources could stop matching them, so I will check how provider names are stored. Tests should confirm three things. Voice design under Kie still sends empty instructions. Custom currency stays disabled for Kie. Persona source filtering still picks up completed fal.ai audio records.